After a race, picking a car on the main menu is broken. The car buttons try to rebind the controller that SaveTrek and the sound toggle act on, but a car the race left inactive cannot be found that way. The button then fails, and the menu keeps acting on the wrong car or none at all. Choosing any of the four cars should always make save and sound apply to that car, whether or not it is currently active.

Today each of the four car buttons sets choosenCar and then rebinds cCtr by calling GameObject.Find with a hard-coded scene name: "Gablota", "Renault", "Car4" or "audi". GameObject.Find only returns active objects. Once a race has left a car deactivated, Find returns null for it and GetComponent throws. The sound toggle and SaveTrek then never point at the chosen car. The names are also a second copy of the car list, separate from the index in choosenCar. I want to look each controller up through avaliableCars[choosenCar-1]. That array holds references that work whether or not the object is active, and it ties cCtr to the same index the rest of the menu uses. Relying on the button order alone would be fragile, so I still need to confirm that avaliableCars is ordered to match the old names. Index 0 should be Renault, 1 Car4, 2 Gablota and 3 audi. I'll also reword the comment, since it still says the rebinding goes by scene object name.

The test should recreate the post-race state. It should start a new game, set GameStatus to 2 with mainMenu on, and click Bicon4. Then it should assert that choosenCar is 1. After that it should turn off sound_on on avaliableCars[0]'s CarController and check that the menu now offers "Turn on sound". That proves cCtr really is the array entry.